Several independent parts of the UI (video playback, a running dialog and the like) may each need the screen kept awake. Today nothing tracks these requests together. The screen should stay on while at least one part still asks for it, and be allowed to sleep only once all of them have let go.

Right now this static class in namespace UIC holds screen-wide state such as the density used by DipToPixels and the OnScreenSizeChanged event, but it has no notion of keeping the screen awake. A single boolean flag would break as soon as two callers overlap, because the first one to turn it off would cancel the other's request. So I'll track holders instead: a static HashSet of objects, where SetKeepScreenOn(holder, on) adds or removes the caller's own object, and IsKeepScreenOn reports whether the set is non-empty. A set rather than a counter makes repeated "on" calls from the same holder idempotent, and it makes "off" from a holder that never asked harmless.

Callers may come from player or background threads, so I'll guard both the mutation and the read with a lock on the set. One edge case remains: a holder that never releases keeps the screen on forever. Callers need to pair their calls, probably on dispose. The platform layer still has to read IsKeepScreenOn and apply it. Tests should cover overlapping holders, duplicate adds, and removal of an unknown holder.